In the product database list, two type-specific columns show the wrong thing. For PV modules, the "efficiency in %" column shows the product's availability flag, not an efficiency figure. For inverters, the "number of MPP trackers" column stays empty. Each column should show the value the list already works out for that product. For example, the SP-400M module should read 20.48 % and the SI-10000 inverter should read three trackers. Users compare products by these columns, so wrong or blank cells mislead them.

The view model builds its column list from ColumnDescriptor entries. Each entry has a HeaderText and a DisplayMember path that the grid follows on each row. The RS_WirkungsgradInProzent column is bound to "IsAvailable", so it shows the availability boolean. The RS_AnzahlMPPTracker column is bound to "Mpps.Length". That path probably does not resolve on the row type, which would explain why the cell is blank.

The rows are ProductBaseWithAdditionalInfoViewModel<T> objects, and they already expose computed values: Eta for modules and TotalNoOfTrackers for inverters. The simplest fix is to point DisplayMember at those properties. I don't want to add converters or recompute anything in the column setup, because the efficiency then has one source and stays consistent with what the list calculates elsewhere. Summing trackers from Mpps myself could also drift from however TotalNoOfTrackers treats the inverter's trackers, so I rely on the existing property.

The test should read a cell the way the grid does. It looks up the column by header, splits DisplayMember on '.', and walks the properties on the row with reflection. A missing property then yields null and fails the assertion. Testing the property directly would not catch a broken path. I open a module list seeded with the default module and check 20.48 for SP-400M (31.0 V × 12.9 A over 1.134 m × 1.722 m). I open an inverter list, set it to all companies so the SI-10000 test entry is included, and expect 3.0 trackers, boxed as object to match the property's value.